Clicking the log-off button while no cashier is selected in the user dropdown crashes the form with an exception. Instead, the screen should report an ordinary operation error, the same way it does when a log-off fails, so users aren't thrown out of the screen.

Right now btnLogoff_Click unboxes cmbUser.SelectedValue straight to Guid and passes it to BLL.CashierHistory.SubmitLogOff. The comment above it even says a cashier must be selected, because when nothing is chosen SelectedValue is null and the cast throws before any of our error handling runs. A false return from SubmitLogOff already falls through to the operation-error message, so the simplest fix is to make the "no selection" case take that same path. I'll add a pattern check that SelectedValue is a Guid, joined with && before the SubmitLogOff call. Short-circuiting means the cast only happens when it will succeed.

I'm not adding a separate "please select a cashier" prompt or disabling the button. Reusing the existing error branch keeps the change local, and I'll update the comment to match. The guard also covers any non-Guid value the combo might expose, which probably can't happen but costs nothing. A test should click log-off with no selection, expect the error message and no SubmitLogOff call, and confirm that a valid selection still shows the insert success message.